In the EventEffect_NewStaticObjective effect, the custom-objective branch holds the objective returned by mission.CreateNewObjective in a local with a terse, abbreviated name. It is then used across a long run of assignments: stacking, reputation boost, favor change, key setting, and the needed-amount override. The short name makes this block harder to scan and search next to the other objective-related fields around it. The block should read clearly with a descriptive local name, and its behaviour must stay exactly the same.

Right now, when CreateCustomObjective is set and a mission exists, the effect calls mission.CreateNewObjective with the key, progress texts, bonus and alternative flags, XP, credits and debriefings, and stores the resulting Objective_EventControlled in a local called obj. If that is non-null, it stacks the objective twice when stackObjectiveCountOnDuplication is on, also marking isInitial and createdObjective. It then copies the rep-boost, favor and success-key settings across when they are present, and finally overrides ObjectiveAmountNeeded when objectiveAmountNeeded is greater than zero. Nothing here is broken. The issue is only readability: "obj" is generic and hard to search for in a class that already has many objective-prefixed members.

I'll rename the local to objective at its declaration, in the null check and at every use. A longer alternative like createdObj would clash in meaning with the existing createdObjective bool field, which tracks whether OnDestroy should give a stack back. Plain objective stays distinct from that field and from ObjectiveKey. I'll leave the comments and the ordering untouched, including the comment that the explicit needed amount overrides the stacked value, because that ordering is behaviour.

The only real risk is a missed occurrence or shadowing. The name objective does not shadow createdObjective or objectiveAmountNeeded, because C# names are case- and spelling-exact. Still, I should check the rest of the method to make sure no other local or parameter called objective is already in scope. Otherwise the compiler will flag it. No test logic should change. An existing test, or a quick play-through, should confirm that stacking still seeds the count and that a positive objectiveAmountNeeded still wins over it.